In the task browser, choosing the "Összes" (all) state filter keeps whatever state value was last used. Tasks therefore stay filtered by an old state instead of all being listed. Also, in Issued mode the saved settings do not record the locked-in current user, even though the user filter shows it.

In the state-filter handler, StateFilterType 0 takes StateFlag from taskStateFilterLookUpEdit, or -1 when nothing is chosen, and types 2 and 3 force StateFlag to 1. Type 1 ("Összes") has no case of its own, so StateFlag keeps its previous value. After someone picks a state and then switches to "all", the stale flag probably still narrows the query. I am adding a case 1 that sets StateFlag to -1, the same value case 0 already uses for "nothing chosen". I am updating the comment above the switch to say so. Case 0 keeps its own break so it does not fall into the new case.

In OperationMode.Issued, userFilterEdit is set to CL.ContoUser.Id and disabled. Settings.ContoUserId is never set, so the settings and the editor can disagree. I am setting Settings.ContoUserId to the same Id there. A test should check that choosing type 1 after a specific state leaves StateFlag at -1. It should also check that Issued mode sets ContoUserId to the current user's Id.